The render-strategy method that blends an overlay color with an item's fill is spelled "CetColorWithTransparency". This typo makes the API confusing and hard to find. It should be named with the usual "Get" prefix so it reads like its sibling `GetUseHighlighting` and is easy to locate.

`BaseRenderStrategy` declares two abstract members, `GetUseHighlighting` and `CetColorWithTransparency`. Its two subclasses override both. One returns the forward color unchanged. The other returns `GraphicUtils.ApplyTransparency(backColor, forwardColor)` and always reports highlighting as on. The "Cet" prefix is clearly a slip for "Get". I will rename the method in the base class and in both overrides. Keeping the old name as an obsolete forwarding member would add clutter to what looks like an internal Native namespace type, so a plain rename is better. Behavior does not change; only the name does.

Every caller has to move to the new name. In the sunburst renderer that means the hatch fill and the sector border calls. In the treemap renderer it means the item border and the selected and highlighted hatch calls. I still need to search the project for any other references, including other strategy subclasses or tests, because the abstract rename breaks any override I miss. No new test is needed. The existing rendering tests should compile and pass unchanged, which confirms nothing else shifted.